The data server code no longer builds against the current ElsterDbDeclarations. Its action types and error codes still use older names such as GETSTEUERDATENCASE, ADDTAXDATA_XML, REMOVETAXCASEBYGUID, GETELSTERDATEN, MISSING_GUID and UNKNOWN. It also pulls in access, schema and object-datasource namespaces it does not need. The data server should compile on the current declarations and drop those extra dependencies, so that a host application can drive it directly: open the database, add tax data from an ELSTER XML file, get and remove cases. The validation and error behaviour callers rely on must stay intact.

Right now the validation helpers in this file switch on ElsterDbDeclarations.DataProviderMethodCode and compare the action against old uppercase members of DataProviderActionType. GET blocks GETSTEUERDATENCASE. REMOVE blocks REMOVETAXCASES, REMOVEALLTAXCASES and REMOVETAXCASEBYGUIDMULTIPLE. IsXmlDataOk only inspects the XML when the action is ADDTAXDATA_XML. The parameter-count check handles ADDTAXDATA and ADDTAXDATA_XML separately. The empty check treats GETELSTERDATEN specially. The loop that evaluates tags per stored case calls ExecGetData with GETSTEUERDATENCASE. The delete routine reports MISSING_GUID for an empty guid and UNKNOWN when the delete throws. The neighbouring SetData entry point compares against Log, AddTaxData and RemoveTaxData and is being moved onto ActionSetDataAddChgConfig, ActionSetDataAddTaxData and ActionSetDataRemTaxData in the same pass, so this file has to follow.

I'm mapping each old name onto the member that carries the same meaning today. GETSTEUERDATENCASE, the full load of one case by guid, becomes ActionGetDataFromTaxData. GETELSTERDATEN becomes ActionGetDataByQuery. ADDTAXDATA_XML becomes ActionSetDataAddTaxData. ADDTAXDATA maps onto the same member, because a separate non-XML add no longer exists under its own name. The guid-based removals, single and multiple, become ActionSetDataRemTaxData. On the error side, a missing guid is a missing parameter, so MissingParameter. A failed delete inside the catch is a failed component access rather than an unknown error, so ComponentAccessFailed. The German error texts stay as they are. I'm renaming rather than reintroducing aliases in the declarations, because aliases would keep two vocabularies alive and the other files are moving to the new names anyway.

Collapsing two old members onto one has consequences I need to watch. In the ADD branch of the parameter check, the if and the else if now test the same value. The first branch, with maxParameter and minParameter both 0 and allowAll false, is the one that applies, and the XML-specific branch can no longer be reached. That needs a deliberate look rather than being left to chance. In the REMOVE branches, ActionSetDataRemTaxData now appears both in the blocked set and in the set that gets special parameter handling. The net effect for that action needs checking against what SetData expects.

The unused using directives are ElsterAccess.Datasources, ElsterAccess.DataObjects.LstaData, ElsterSchema.LstaB and LstaA, ElsterInterfaces.CaseData, DataServer.Commands and ElsterObjects.Datasources. Dropping them is what lets the data server stand without those assemblies. I have to confirm nothing else in this file still resolves a type through them. The companion files drop ElsterAccess in the same way, and MagpieDataServer switches to TaxType.LstA.

Several names in this file stay untouched: REMOVETAXCASES, REMOVEALLTAXCASES, REMOVESENDCASE and REMOVETAXCASESBYYEAR, plus method codes like GET, REMOVE and ADD. The SetData path uses ChgData and is moving to MethodSetData, so these probably need the same treatment. I still need to check whether the current enums carry them at all, and fix them in the same pass if not, so the build actually succeeds.

A test should drive the server the way the new host does. Open it on a data path and app id. Call SetData with ActionSetDataAddTaxData and the contents of an ELSTER XML file, and expect NoError. Then feed it malformed XML and confirm IsXmlDataOk rejects it. Removing with an empty guid should return MissingParameter. A forced failure inside the delete should return ComponentAccessFailed with the guid in the text. A GET with ActionGetDataFromTaxData from outside should be refused, matching the old GETSTEUERDATENCASE rule, while the internal per-case load still works.